In the shared-capture note of the polling diagnosis, the local variable holding the mouse's share of motion reports is called `othersPercent`. A comment has to explain that the name is wrong. Please rename it so the name matches the value, with the printed message unchanged, and keep it from misleading future edits.

In SharedCaptureNote, `othersPercent` is computed as 100 times `input.Device.TotalReports` divided by `input.Capture.MotionReports`. It falls back to 0.0 when there are no motion reports. That is the device's own share, yet the name says the opposite. A comment currently warns readers about this. The message interpolates the value as "el ratón solo el … %", which is correct output built on a misleading name. The problem is readability: someone trusting the name might "fix" the formula to 100 minus the value and break the message.

The cleanest fix is to rename it `devicePercent` and trim the comment so it only describes the value and keeps the 1,500-of-10,000 → 15 % example. The formula, the zero-reports guard and the message text all stay exactly the same. Flipping the computation to fit the old name would change what users see, so I'm not doing that. A test should confirm that 1,500 of 10,000 still renders "15 %" and that zero motion reports gives "0 %".